The main window has an "Add" menu, but it offers no way to put a clock, a lunar calendar or a sensor reading area into a show. Users who want one of these areas have no way to create it from the main window, so such areas cannot be laid out or previewed there. The Add menu should offer these three kinds of area. Each should create the area in the selected show and select it, so it can be edited and previewed like any other. Tests also need to reach these entries by name through the menu.

In the designer code today, addMenuItem is only a top-level entry with a name and the text "Add". It has no drop-down items and no click handler. The form already has pieces in place for areas: an AddPartition helper that takes a factory from a program to a partition, and PosAndSizeProc by index. There are also registered pages, and the Lunar page is being registered at index 8, with its position updater stored in slot 6. Nothing in the menu reaches any of this yet, which is why the request exists.

I want one submenu under Add, with three ToolStripMenuItems: addWatchMenuItem ("Add clock"), addLunarMenuItem ("Add lunar calendar") and addIndustryMenuItem ("Add sensor reading"). Each is declared as a field, created in InitializeComponent, added to addMenuItem.DropDownItems and wired to its Click handler. The handlers go in the form's code file and call AddPartition with Zone_Watch, Zone_Lunar and Zone_Industry, passing PosAndSizeProc(5), (6) and (9). The other approach would be to build these items at runtime in the constructor. I keep them in the designer file instead so they match the existing menu items, and so the Name properties are set. Those names matter, because tests look up DropDownItems["addWatchMenuItem"] by key, and that lookup only works if Name matches apart from case.

One edge case is a click when no show is selected. That is up to AddPartition, probably by returning early just as Preview does when SelectedProgram is null, but I still need to check it. Other work goes with this change. The Lunar page registration, a page dock change to Bottom, and shared helpers for clamping the position and size boxes all come along so the new areas can be edited. The preview also needs to hide the area's own controls while it runs and show them again afterwards, so that the painted frames are visible.

The test should click "addWatchMenuItem" through MainMenuStrip and take the newly selected tree node's Partition. It then sets the font, turns ShowDate on and sets X and Width, and checks the generated play data. The inner rectangle must be (8, 0, 48, 32), byte 3 must carry the watch flag, and the date fields must be shown and placed in order inside the area. The hand lengths must increase and stay below 16.